On machines whose current culture uses a comma as the decimal separator (German, for example), the "id_delay" strings passed to OnPlayEff_Back and its sibling back handlers are misread. A delay written as "3_0.5" can throw or come out as a different number. This breaks resuming effects, audio, sound and UI images after an animation returns. The delay should parse the same way in every culture, always with a dot, so that playback behaves the same for users everywhere.

Each of the four back handlers splits idTime on '_', parses the id with int.Parse and parses the delay with a bare float.Parse. A bare float.Parse uses the current culture, as the existing comment notes. The producer side, IDTimePair.ToString, formats with "{0}_{1:f4}" through string.Format with no culture. So today a comma culture probably writes a comma and reads a comma, and that works only by accident. Template data and anything written under another culture carry dots. I want one fixed format. The producer is moving to string.Format with InvariantCulture, and CVector3 is moving to invariant parse and format. That means the consumers here have to read with CultureInfo.InvariantCulture as well, or a de-DE machine would read "0.5000" as 5000 or fail.

I could instead parse with the current culture and fall back to the other separator. But an ambiguous string like "1.234" would make that guess fragile. Using invariant culture on both ends is simpler and matches what the rest of the change does. I pass InvariantCulture to the delay parse in all four handlers: effect, audio, sound and UI image. The int.Parse for the id is left as is, since a plain integer has no separator. The documented behaviour stays the same: parts after the second are ignored, and a missing '_' or a non-number still throws. I update the summary to say "in any culture" and drop the warning comment.

For tests, I would set CultureInfo.CurrentCulture to de-DE, run the templet, and check that dotted numbers are read correctly. The new test only checks the actor's position, so a check that a back handler gets delay 0.5 from "3_0.5" under de-DE still needs adding.